The job and structure identifiers used for false-signal handling have drifted apart. This job calls itself one thing, the blob loader it starts is called something else, and the echo reload it runs is tagged as a plain echo load. The manual false-echo edit, delete and add commands also use names that differ from the rest of the structure table. As a result, progress reporting and job dispatch cannot treat false-signal work as one category. I want every false-signal job and command here to use the same shared naming the other comm jobs are moving to, with device behaviour left exactly as it is.

Right now this comm job sets its own JobType to FalseSignalsUploadDownloadP3 in the constructor. It starts the blob loader in three places, and each time it builds a RequestEchoCurvesP3 with FalseSignalUpload set and tags the JobRequestData as FalseEchoBlobP3Download before handing it to CommJobFalseEchoBlobP3. When it reloads false-signal data, it tags the request for CommJobEchoP3 as EchoP3Load. The manual false-echo work goes out as RUN_FUNCTION_G3 packets. Their structure index comes from P3Functions.Vvo3IndexNo using FalseEchoManualEditOne, FalseEchoManualDeleteOne or FalseEchoManualAddOne, and the command byte comes from falseSignalCmdsPuls or falseSignalCmdsFmcw.

The problem is naming, not behaviour. Each job invented its own job-type label, so the same kind of work ends up with several names. The uploading job elsewhere tags its false-signal request uploadEcho and its blob request uploadEchoStorage, while this job uses the P3-specific names. The shared enumerations are being collapsed into a smaller set of categories. This file has to follow, or it will stop compiling and will stay out of step with the others.

I'll map each use onto a category by what the work actually is. The job itself becomes falseSignal. Every blob sub-request becomes falseSignalCurveBlob, the same value the upload job will use for its blob request. The reload request to CommJobEchoP3 also becomes falseSignal, because that load exists only to refresh false-signal data, and CommJobEchoP3 labels its own false-signal mode the same way. I considered keeping a separate echo-load category for the reload. But that would keep the split that makes progress and dispatch treat the reload as unrelated work, so I'm not doing it. The structure members become FalseSignalCmdEditManualFalseEcho, FalseSignalCmdDeleteManualFalseEcho and FalseSignalCmdAddManualFalseEcho. These names line up with the falseSignalCmds command enumerations whose values go in the "cmd" element.

The risk is in Vvo3IndexNo. The index it returns depends on context.DeviceTypeId, and the constructor sorts devices as Flex first, then Puls, and otherwise FMCW. The renamed members must resolve to the same index numbers for every device type the old members did. That matters most for the add command, which has three users: two Puls paths send falseSignalCmdsPuls.AddManualFalseEcho, and the FMCW path sends falseSignalCmdsFmcw.AddManualFalseEcho. Both use the same structure member, so one wrong table entry would break both paths. I also need to check anything that switches on job type, such as progress display or the job dispatcher. The old values must not be matched there in a way that now misses the reload. And any code that saw EchoP3Load as a different category from the parent job needs a second look.

Nothing else in this file's logic changes. The payloads, element types, unit conversion through UnitConversionTable and the state transitions stay the same. Only the identifiers passed in change. The other comm jobs get the same treatment, including the reset, impedance-curve and upload jobs. The shared enumeration definitions, and the P3Functions index table behind Vvo3IndexNo, need updating so the new members exist and map correctly.

A test should pin down that Vvo3IndexNo returns the same index for each renamed false-echo member as it did for the old one, for a Flex, a Puls and an FMCW device type id. It should also check that a freshly built job reports falseSignal. And it should capture the request data passed to the blob loader and the echo loader, and confirm they carry falseSignalCurveBlob and falseSignal respectively.